The stats panel's energy, food and mood bars are computed with explicit float casts that add nothing: the casts are redundant and clutter the code and the IDE's warnings. The same kind of needless cast appears in other UI scripts. I'd like these expressions cleaned up so they read plainly. The bars must still ease smoothly toward fractional targets, and the labels must show the same numbers as they do today.

In the stats controller's update, each slider moves toward its target with Mathf.Lerp, using Time.deltaTime*3 as the step. The target is ps.Energy/ps.MaxEnergy, with the same form for Food and Mood, and the numerator is cast to float first. The label multiplies the animated slider value by the maximum, formats it with "{0:F0}", and appends the maximum formatted with "#;-#". The comment's example of 0.2 toward 0.5 giving 0.29 depends on the target being a real fraction. The cast only matters if both operands are integers. I believe these stats are already floats, so the cast is noise. That belief is the one thing I have to check against the stats class before I drop the cast. If Energy, MaxEnergy, Food, MaxFood, Mood or MaxMood turn out to be int, removing it would switch to integer division, and the bar would ease toward 0 or 1.

I'm removing the cast and not rewriting the lines in some other form, because the aim is only less noise with the same behaviour. The other UI scripts get the same treatment. NGUITools.AddChild already returns a GameObject when given a prefab, and GetComponent<T> already returns T, so the "as GameObject" and the (UILabel), (FacebookButton) and (TweetButton) casts go as well. A quick check should confirm that, for a partly filled stat, the slider still settles on the right fraction and the label shows the same rounded value as before.